The query-result loops in the DBConnection class are hard to follow because the loop variables have vague names. In SelectLastID and SelectFirstID, the result of SingleSelect is called "temp". Across these methods and the two helpers further down, each row is called "element" and each cell is called "represent". None of these names say what the value is. The loops should read as what they actually do: walk the rows of a result and then the values in each row. Behaviour must stay exactly as it is.

Four methods in DBConnection share the same shape. They take the ArrayList that a query returns, step through it as ArrayLists, then step through each of those as objects, and parse the object's ToString() with int.Parse. SelectLastID and SelectFirstID store the SingleSelect result for "MAX(ID)" or "MIN(ID)" in a local called temp. All four call the outer item "element" and the inner value "represent". The later two methods already name their result "rows", so the file is inconsistent, and "represent" in particular tells the reader nothing.

I will rename only: temp becomes rows, element becomes row, and represent becomes item. This matches the rows naming the later methods already use. I am not merging the four near-identical loops into a shared helper. That would be the obvious next step, but it would touch the control flow. The early returns in the boolean method and the int method return on the very first value, while the ID methods keep overwriting id. Folding these together risks changing what happens with empty or multi-value results.

Nothing else has to change. These are local names only, so callers and the SingleSelect signature are unaffected. The try/catch around int.Parse for FormatException, the rows.Count > 0 guards, the > 0 comparison and the fallback return 0 all stay as they are. Any test should simply confirm unchanged results. SelectLastID and SelectFirstID should return the max and min ID, or 0 for an empty table. The boolean check and the count-style method should still return based on the first value.